The house tests carry their own private helpers for placing the inventory, picking an item from the bag, checking drawn text and hiding scene parts. Other test classes repeat the same code. The forest and mansion suites about to be written need these helpers too. Every test class should share one copy so the helpers stay consistent.

Right now HouseTests places the inventory with an inline Host.Place("Inventory", "Item Database", ItemDatabase, Inventory) call. It also defines its own static Pick, Drawn and Hide. ShellTests has a private PlaceInventory, FinaleTests has a private TextOf, and ShellTests reads the panel text through its own PanelText. The forest and mansion classes I'm writing next would have to copy all of this again. I'll move these helpers into the GameTest base as protected statics, so each test class calls the same thing.

In HouseTests this means House calls PlaceInventory and the local copies of Pick, Drawn and Hide go away. Their bodies move over unchanged, so behaviour should stay the same. ShellTests can switch from PanelText to TextOf("Text"). The base class will need a using for UnityEngine.UI because of Text. A name clash could stop the build, so I should check that no subclass still declares a member with one of these names. The existing house tests should pass as they are.